The render shapes no longer compile now that `GameCore` is reached from the `ObdaRix` namespace rather than being a namespace of its own. `ShapeLine` should build again and create its buffers on the game's shared graphics device, matching the other render classes.

Right now `ShapeLine` imports `GameCore` as a namespace and aliases `Game` to `GameCore.Game`. It then uses `Game.GraphicsDevice` for both the `VertexBuffer` and the `IndexBuffer` it builds. One other call site now switches from `using ObdaRix.GameCore;` to `using ObdaRix;`, and the screens call `GameCore.ActionPromptManager` and `GameCore.SoundManager` directly. So `GameCore` is probably a class now, and both the namespace import and the alias that treats `GameCore.Game` as a type stop resolving. I still need to confirm what `GameCore.Game` is declared as.

I'll drop both directives and write `GameCore.Game.GraphicsDevice` in full. I could keep some alias instead, but the skybox and the post effects are moving to the same full qualification, so this keeps them consistent. There is one trap. `Microsoft.Xna.Framework` stays imported, so a bare `Game` would bind to XNA's `Game` class, whose `GraphicsDevice` is an instance member, and that would fail. Every use needs the `GameCore.` prefix. A check should pin down that the project builds and that both buffers are created against the shared device.